The station service is hard to read in places where names don't match what they hold. The constructor takes an `IBluetoothProvider` but calls it `bluetoothSynchronisation`. The two methods that read station info over Bluetooth fill in the entity through a second local name that points to the same object. Each method also copies the provider's last iOS identifiers into a variable called `tmp`. I want these names to say what they hold, so the data flow is obvious to the next reader. Behaviour must not change: the same reads in the same order, the same result, and the same identifier handling.

Today `StationService` takes an `IBluetoothProvider` through a parameter named `bluetoothSynchronisation` and stores it in `_bluetoothProvider`. `GetBluetoothStationInfo` opens with `var updatedStation = stationEntity;`. It then sets most properties through `updatedStation`, but sets `CourantCharge` and `CourantAssigne` through `stationEntity`, and then `Planning` through `updatedStation` again. It passes `stationEntity` to `CacheHelper.UpdateStation`. The commissioning-info method right after it uses the same alias for its ten strict reads, which pass `true` so that an unsupported read aborts the call. Both methods copy `_bluetoothProvider.LastIosIdentifier` into `tmp`. If the list is non-empty and `PlatformiOsDeviceIdentifiers` lacks the first key, they add that first pair.

The trouble is purely with names. Switching between `updatedStation` and `stationEntity` in one method suggests there are two objects, maybe a copy being built before it is committed. There is only one. A reader has to check that the alias is a plain reference before trusting that the cache receives the updated values. `bluetoothSynchronisation` suggests a different role from the one the type states, and `tmp` hides that the list holds iOS device identifier pairs.

I'll drop the alias and write every assignment against `stationEntity`. I prefer that to the other direction, which would be keeping `updatedStation` and using it everywhere. That would still leave two names for one object and still imply a copy. I'll rename the constructor parameter to `bluetoothProvider` to match the interface and the field. I'll rename `tmp` to `iosIdentifiers` in both methods. I won't pull the duplicated identifier block into a helper now; that is a structural change, and this pass is meant to be renaming only. The nearby files get similar tidying, such as clearer lambda parameter names and dropping redundant casts and single-use locals. The work is of the same kind.

Folding the alias in is only equivalent if `StationEntity` is a reference type. I'll confirm it is a class before editing. If it were a struct, `updatedStation` would be a separate copy and the methods would change meaning. Equally, the `RequestCommand` calls must keep their order and arguments, including the `true` flag in the commissioning path. These are sequential Bluetooth reads, and reordering them could change which read fails first or what the station sees. The courant split, which takes all but the last value as `CourantCharge` and the last as `CourantAssigne`, stays exactly as it is. So do the register-support checks that throw `BluetoothCommandNotSupportedException` and the catch for `BluetoothBornInUpdateFirmwareMode`.

The parameter rename changes the constructor's public signature only by name. Positional calls and typical container resolution by type are unaffected. Any caller passing `bluetoothSynchronisation:` as a named argument would break, though, so I'll search for that and for any reflection or registration that relies on parameter names.

The tests should pin down that behaviour is unchanged. With a stubbed `IBluetoothProvider`, `GetBluetoothStationInfo` should fill in and return the same instance it was given. The cached entity should carry the new values, including `Planning` and both current fields. An iOS identifier should be added only for the first pair and only when its key is absent. For the commissioning path, a station missing one of the required registers should still raise `BluetoothCommandNotSupportedException`. The provider calls should happen in the same order as before.